The row-order check in EquipStarNewActiveSlot stores the sibling slots in a variable named componentsInChildren. That name says nothing about what the array holds, which makes the ordering rule harder to read. The variable should say it holds the rows, and behaviour must not change.

The activation handler gets every EquipStarNewActiveSlot under the parent transform and walks the array until it finds this slot. If the slot is first, it stops. Otherwise, if the previous row's activeBtn is still active in the hierarchy, it pops a message box with string 520000598 and returns. The logic is fine. The problem is the generic name componentsInChildren, which hides that the array is the ordered list of rows the comment talks about. I am renaming it to rows only. I am not restructuring the loop, for example with an index lookup, because that would risk changing behaviour in what should be a pure readability change.

Four references need updating: the declaration, the loop bound, the equality check and the i - 1 lookup. Nothing outside this method uses the local, so no other file changes. Existing behaviour should stay the same: the first row is never blocked, and a later row is refused while the row before it still shows its active button.